The assistant's "let's go" button can only open activities. There is no way for an assistant entry to send the player to the NPC that offers the story dungeons. Story dungeons are not an activity, so they cannot be reached from the assistant today. The button should walk the player to that NPC and close the activity window.

Today GotoOnlineHook looks up ChatNpcPosTable with a hard-coded 6 to get the NPC image and the map position. It then calls AutoMove.GotoNpc and closes ActivitysUI. The 6 probably stands for the online-hook chat type. On the assistant side, AssistActionContainer.Excute passes every action type straight to GotoActivityByID. That only covers activities that have a registered opener.

I'll move the walk-to-NPC body into a public GotoChatNpc that takes the chat type as a parameter. GotoOnlineHook will call it with NPCChatType.OnlineHook and still return null. Before that, I need to confirm that OnlineHook really casts to 6, or the online-hook lookup will change. I'm not registering a fake activity for story dungeons. Instead, AssistActionContainer gets a reserved action type of 100 that calls GotoChatNpc with NPCChatType.StoryDungeon, and I need to check that 100 doesn't collide with a real activity ID. If the table lookup fails, nothing happens, and the window stays open just as it does now. A test should check that action 100 walks to the story-dungeon NPC and that the online-hook path still walks to the same NPC as before.